There is no test that a failed server call takes the error path. When a call comes back with an error, the error handler's NetworkError should show the server's code, and that call's callback should not run. A later call that succeeds should still run its callback. Without coverage, a regression here could report errors as successes or swallow the code.

The data tests already drive the game against the fake server, but none of them covers what ApiConnector does when a call fails. I want a test that adds the Title/Api ApiTest2 object and waits a frame. It then sends an Echo request with mode "error" and a callback that sets a flag. After two frames I check three things: the log shows "エラーコード: 900", ApiConnector.getInstance().getErrorCode() returns 900, and the flag is still false.

Then the same Echo call with no parameters should succeed and run its callback. This proves the error did not leave the connector stuck or the queue blocked. The fake server probably has to answer mode "error" with code 900. Other files may need changes for that, and I still need to check them. Two frames is a guess at how long the request takes to resolve, so the test depends on that timing.